The flow names used when the app shuts down read awkwardly next to the rest of the flow dispatcher: "update close" and "normal close" don't say plainly what happens. Closing the app, and closing it to apply an update, should carry clear, consistent names so that flow tracking and logs are easy to follow.

When the close flow starts, this code logs "FlowED: Start" and then sets ARAP_FlowSequentialDispatcher.fnCurrentRunning from booIsUpdateN. True picks AppUpdateClose and false picks AppNormalClose. After that it stops all timers. I am renaming these two FlowName members in the dispatcher to AppCloseAndUpdate and AppClose. The new names describe the action: a plain close, or a close followed by an update. That matches the wider cleanup, where the old ARAP_Flow references become ARAP_FlowSequentialDispatcher and FlowQueueItem takes its arguments as params.

This is purely a rename. The ternary and the booIsUpdateN condition keep the same meaning; only the member names it picks change. Every other use of the old names has to follow, or the build breaks. That probably means switch statements or comparisons on fnCurrentRunning elsewhere, and any log text built from the enum, which still needs a look. A test should pin down that a true booIsUpdateN sets the close-and-update flow and a false one sets the plain close flow.